Rename terse local variables so the code reads clearly without changing behaviour. In the tree-selection handler, the cast tag is called just `t`, and nearby helpers use names like `el` and `pn1`. These names make the selection logic harder to follow and to maintain.

In `ItemSelected`, the node's `Tag` is cast with `as ITag` into a local named `t`. If that is null, the code falls into the category branch. Otherwise it sets `SaveMode` to `ApplyTagItemChanges` and passes `t` to `mode.TreeItemSelected` before calling `FocusInputStart`. The name `t` says nothing. That matters because the method also handles `tag` and `cat`, and a reader has to keep track of which object is which. Calling it `selectedTag` matches the method's purpose. It is a pure rename, so the null check, the branch order and the calls stay exactly as they are.

The same cleanup fits the generic list helper (`el` becomes `element`) and the separator renderer (`pn1` becomes `pen`). Those renames also leave behaviour untouched. No test needs to change. Existing tests, if there are any, should still pass, and a build confirms that every use of each variable was renamed.